The client's fuel and item bookkeeping quietly bends the numbers it receives. Negative gains are ignored, spending and set amounts are floored at zero, and non-positive item removals are skipped. The local state can then drift from what the server reports, so the client should apply these amounts exactly as given.

Right now `AddExploreEnergy` and `AddPVPEnergy` return early on a non-positive gain. The remove methods also skip non-positive costs and clamp with `Math.Max(0, …)`, the set methods turn a negative amount into 0, and `RemoveItemByItemId` skips non-positive quantities. The server keeps these values, and the doc comments already say rewards may exceed `maxEnergy` because the server does. Guarding only the low side makes the client a second, inconsistent authority. I could keep the clamps and just log the mismatch, but that still leaves the client showing something the server never sent. So I drop the guards and apply plain arithmetic.

The cap rule stays: reaching or passing `maxEnergy` still zeroes `regenStarted`. `Math` is then unused, so the `System` import goes. The existing test asserts clamping, so I replace it. The new test spends 5, sets `regenStarted` to 99 and adds 5 back, then checks that fuel equals `maxEnergy` and `regenStarted` is 0. That pins down the rule that landing exactly on the cap stops regeneration.